The scene3 builder wraps the shared helpers from the `build` class in its own thin forwarding methods (`ob`, `sr`, `hide`, `btn`). It also spells out `global::build.` on every other call: `common`, `sprite` and each `clip`. This is repetitive boilerplate that makes the scene code harder to read, and it has to be copied into every new scene script. The builder should call the shared helpers directly by their short names. The scene it produces must not change in any way: same objects, sprites, clips and buttons.

Today scene3 declares private static forwarders `ob`, `sr`, `hide` and `btn`, each of which just calls a helper on `build`. `btn` is slightly different because it fixes the generic argument to `buttonsControll`. Everything else, `common`, `sprite` and `clip`, is written as `global::build.x`. The `global::` prefix is there because scene3 has its own method named `build()`. Inside that method, a bare `build` refers to the method, not the class, so a plain `build.clip(...)` would not resolve.

A `using static build;` directive removes that clash. Static members of the class become reachable by their simple names, and the name `build` never has to be written. Members declared in scene3 itself are looked up first, and imported ones are only used when nothing local matches. So the forwarders for `ob`, `sr` and `hide` can simply go away. If they stayed, they would shadow the imported methods and keep the indirection.

I keep `btn`, now calling `button<buttonsControll>` unqualified. It is a real convenience that pins the type argument, and its name differs from anything it could shadow. An alternative is a `using` alias for the class, which avoids the name clash but still needs a prefix everywhere. The static import is the shorter option. I should check that scene3's other helpers, `trigger` and `points`, do not share a name with a static member of `build`. If they did, the local one would silently win.

Scene5 gets the same treatment. It drops its `ob` and `hide` forwarders and calls `common()` and `button<...>` directly. Its own `sr(string, GameObject, bool, ...)` overload stays, though. Because scene5 declares a method named `sr`, that local method group hides the imported `build.sr` entirely. Its body therefore has to keep calling `global::build.sr` explicitly, or it would probably recurse or fail to resolve.

Behaviour should be identical, so the test to rely on is that the project compiles and that each scene builds the same hierarchy as before. It should have the same object names and parents, the same boat sprites from `boat_1` to `boat_carried_3`, and the same clips with their volumes, such as `sail` at 2 and `take_boat` at 0.5.